The presentation models in Jalsato.Service.Eden (the animal list, growth list and evolution screens) pin their thumbnail fields to `global::UIAnimalData`. That breaks once `UIAnimalData` no longer lives in the global namespace. The thumbnail properties need to keep resolving to the right type so these screens build and bind as before.

Each model does two things with the thumbnail type. It registers the field in `sFields` with `typeof(global::UIAnimalData)`. It also exposes a property of that type that reads through `getData<global::UIAnimalData>` and writes through `setData`. The `global::` prefix only works while `UIAnimalData` sits in the root namespace. If the type moves, probably into `Jalsato.Service.Eden` or a namespace these files already import, every one of these references stops compiling. Adding more qualification would tie the files to the new location in the same brittle way. So I drop the prefix and let normal lookup find it through the enclosing namespace or usings.

The `sFields` entry, the property type and the `getData` type argument have to stay the same type. The connector probably relies on the registered type matching what the property returns. Thumbnail, ResultThumbnail and ResultThumbnail1 to 3 in the sibling models need the same edit, and I still need to search for any other `global::UIAnimalData` uses. I should also check that no second `UIAnimalData` becomes visible and makes the name ambiguous. A test should confirm that these models compile. It should also check that each thumbnail's registered `sFields` type equals its property type, and that a value set through the property reads back unchanged.